The designer command constructors name their controller parameter `iDesignModel`, even though it is a `DLGDesignController`. That misleads readers, because a separate design model exists. The parameter should be named for what it holds, consistently across the creation, move and other designer commands, with no change in behaviour.

Both `DLGCreationCommand` constructors take a `DLGDesignController` but call it `iDesignModel`, and pass it straight to the base constructor. The base class stores it in `_designController`. The same mismatch probably appears in the sibling commands: move, reorder-tab, selection, resize-grid, and the base create/move command. In one of them the XML doc `param` tag also uses the old name. Elsewhere the code reaches a real design model through `DialogModel.DesignModel`, so the current name points readers at the wrong object.

I'll rename the parameter to `iDesignController` in each constructor and update the use that passes it to base or assigns it to the field. I'll change any matching doc tag so it stays in sync. This is purely a rename. Parameter names don't affect how C# resolves positional calls, but I still need to check for any named-argument callers. No behaviour changes, so the existing command tests only need to keep compiling and passing.